The field metadata for `origQueryString` in this message class declares the field as binary data. The value is a query string, and the other string fields in the class (`ID`, `engineID`) are declared as strings. Because of this mismatch, anything driven by the field definitions handles it wrongly. The metadata should report `origQueryString` as a string field and give the same answer everywhere it is asked.

The class describes `origQueryString` (id 6120952) in two places. The per-field lookup builds its `Fdef` under `case 2`, and `getAllFields` builds a second `Fdef` for the same field. Both currently pass `XmlManagedMsg.PrimitiveType.Binary`. Its neighbours `ID` and `engineID` use `PrimitiveType.String`, and the name says it holds query text. Any serializer or reflection-style consumer that trusts the metadata will probably treat the value as bytes instead of text. I'm changing the type in both places at once. If only one were changed, the lookup by id and the full-list enumeration would disagree, and that divergence would be harder to notice than the current bug. The id, the list flag and the last flag stay as they are.

Related message classes are being normalized too: plain int ids instead of `u` suffixes or casts, and a `groups` field that moves off `LIST`. This change fits that cleanup. I should still check whether the property backing `origQueryString` is actually a string. If it is a byte array, the getter and setter need a look as well. A test should fetch the definition by id 6120952 and find it in `getAllFields`, then assert that both report String with matching flags.